The long-shot launcher reels its bucket the wrong way. The reel direction does not match the `reelOutward` flag, and the `minPosX`/`maxPosX` targets are used backwards. The bucket should reel in from its start distance toward the inner target, so the spin and throw power grow as intended.

In the reel update in LongShotLauncher, the branches run opposite to the flag names. With `reelOutward` false, the launch point's y grows while `currentPosX` is at or below `minPosX`. With it true, y shrinks while `currentPosX` is at or above `maxPosX`. The existing comment admits this inversion. So "reeling in" actually pushes the bucket outward, past the inner target. I plan to swap the sense of the test: when `reelOutward` is true, y grows up to `maxPosX`; otherwise it shrinks down to `minPosX`. That lets the names, the targets and the comment agree. Renaming the flag instead would leave the min/max targets still reversed. Other code that sets `reelOutward` or the two targets probably relied on the inverted meaning and still needs a look. The `pullHandle` moves stay paired with each direction as before.

For the test, I shorten the wait after the touch controls become active from 20 frames to 10. I then assert that `launchPoint`'s local y sits between 0.5 and 0.75 before the press. That pins down that the bucket is moving inward toward half its start distance, not outward.